The Atol KKM plugin has small readability problems. The model identifier in the device parameters is a bare literal 7 with a comment saying it means Atol, and a register read stores its status code in a variable misleadingly named LeftWidth. The code should say what it means, with behaviour unchanged.

In the line-width getter, I set RegisterNumber to 24 and call GetRegister purely for its side effect of filling RcpCharLineLength. The result lands in a local called LeftWidth, but it is really a status code where zero means success, so the name lies. I'll test the call's result directly against zero and throw ErrorMessage otherwise. The return of RcpCharLineLength stays as it is. When building KkmParams, IaModel is hard-coded to 7 with a Russian comment. There is a KkmTypesEnum with an Atol member, so I'll cast that instead of keeping the magic number. I still need to confirm that KkmTypesEnum.Atol really has the value 7, otherwise consumers of IaModel would break.

Elsewhere I'm doing the same kind of tidying. I'm inlining temporary result variables in the string helpers and dropping redundant Convert.ToDouble calls on Price and DiscountValue. I need to check that EPrice and DiscSum are already doubles, so those assignments keep the same values. A test should assert that IaModel is still 7 and that a non-zero GetRegister still throws.